The lobby notice test is now unreliable. At a brand-new character's first login, the day's sign-in panel comes up over the lobby, so the final screen capture shows that panel and not the lobby notice. The test should close it and capture the lobby itself.

Today the test drives the player through stdin. It picks the first server and logs in, types "Dora" into InputName, clicks StartButton, waits 60 frames, then captures with "screen" and quits. For a new character's first login, the game probably opens the daily sign-in menu on top of the lobby. That means the capture taken after those 60 frames shows the sign-in overlay, or catches the screen partway through the transition. Any assertion on the notice text then looks at the wrong UI.

I'll give the game more time after StartButton, 200 frames, so the lobby and the sign-in menu have both finished appearing. Then the script clicks ActiveMenu(Clone)/CloseButton and waits 60 frames before capturing. I'd rather dismiss the popup the way a player would than hunt for a game setting that suppresses it, because the test should exercise the real first-login flow. I'm not sure of that menu's full hierarchy path, so it needs checking. If the menu doesn't appear, the click probably does nothing or fails, depending on how the player handles clicks on missing objects, which also needs checking. The assertions on the captured screen should confirm the lobby notice is visible.